The help topic identifiers for report variables are named inconsistently. In the MS library screening component category, the ids mix prefixes and casing, for example ChromeleonMSLibraryScreeningKeywordSearchType next to ChromeleonMsLibraryScreeningReverseSearch. The processing-method category uses a different style again for the same variables. Users who press F1 on a report variable should reach the right page, and the help team needs to map ids to pages in a predictable way. Every report-variable help id should follow one uniform naming scheme built from category and variable name, so the same variable resolves to the same topic wherever it appears.

The component-level MS library screening category registers six variables: searchType, searchWithMolWeight, molWeight, reverseSearch, matchThreshold and reverseMatchThreshold. Each one passes a HelpTopicId whose name follows no fixed pattern. Some start with ChromeleonMSLibraryScreeningKeyword, some with ChromeleonMsLibraryScreening, and the casing of "MS" changes between them. The processing-method category describes the same concepts with its own ids, such as msLibraryScreeningVariableSearchType. So one variable like searchType points at two unrelated ids depending on where it is used, and nothing in either name tells you which report variable it documents.

The HelpTopicId enumeration is being reorganized into a scheme of area prefix, then category, then variable string id. Report variables become RepVar_<Category>_<variableId>. Other areas get their own prefixes, for example PostAcquisition_, UserMgr_ and RepDes_. Under this scheme the id can be derived from the string already passed to AddVariableDescription. That means searchType maps to RepVar_MSLibraryScreening_searchType, and the component and processing-method categories share one topic. Keeping each old id and aliasing it would also work, but it would keep the confusion. The code suggests a cleaner option: reuse the variable's registration id as the suffix, so I follow that.

In this file I only swap the last argument of the six Add calls, following the searchType-to-RepVar_MSLibraryScreening_searchType pattern. Labels, headers, value types, formats and parameters stay untouched. The nested reference-spectrum variable below these calls may also carry a help id, and I still need to check that it fits the new scheme. The enum itself must gain the RepVar_MSLibraryScreening_* members and lose the old names. The processing-method MS library screening category, composite scoring and the other callers need the same renames, or the build breaks. The help content's topic mapping probably has to be updated to match the new ids.

A useful test walks every variable description in the report categories. It checks that each help id's name equals "RepVar_" plus the category token plus "_" plus the variable id. It also checks that every id resolves to an existing help topic.